Several bugs in the metadata editor window need fixing. If I answer No to the save prompt while uploads are still pending, the newly added attachment files get deleted even though the window stays open. A close that ends up cancelled still kills the background metadata loading. The last folder in the tree is never matched as selected. The thumbnail image object is never released. Each fix should leave the editor working correctly.

In the FormClosing handler, after the save prompt, a No answer walks EditingFileList and deletes the newly added attachment files. Later the handler deals with formUploadStatus and brings it to the front. Judging by the updated comment, pending uploads keep the form open, probably by setting e.Cancel. So the deletion already runs on a form that does not close, and it may remove files that are still queued for upload. I make the No branch also require formUploadStatus.UploadTaskList.Count == 0. I want to check the rest of the handler to confirm that pending uploads really do set e.Cancel. Otherwise the edits are neither saved nor discarded, and that case needs thought.

The same handler then aborts LoadMeataFileThread whenever it is alive, whatever e.Cancel says. If the close is cancelled, the form keeps running with its loader killed partway through. I add a guard so the thread is aborted only when the close actually goes ahead, which matches the point of the comment: stop the thread from touching controls once the form is gone.

Two smaller defects are in the same file. The loop that finds the selected folder node runs to Nodes.Count - 1, so the last root node is never checked. It should cover every node. Also, objImage is checked for null but never disposed. If it is loaded from a file, the file probably stays locked. I dispose it once the null check passes, but I still need to confirm nothing later in that branch uses it.

Tests should cover: No with pending uploads keeps the files; No with no uploads deletes them; a cancelled close leaves the loader alive; selecting the last folder works.